This component no longer compiles. FileSystemMonitor is now imported as a namespace elsewhere, but this file still brings it in with `using static`, which only works for a type. The file should build again and keep using the monitor's types by their short names.

The file currently imports FileSystemMonitor with `using static`. That form pulls in the nested members of a class. Other files in the same change import the same path as an ordinary namespace, so FileSystemMonitor is probably a namespace now, and the static import fails. The simplest fix is to switch it to a plain namespace import. Then the short type names the file uses, probably things like the change-event and change-type enums, resolve the same way they did before.

I considered an alias, which the synchronization strategy file uses for FileSystemMonitor. An alias would force me to qualify every reference in this file. The namespace import keeps those references unchanged. One risk is that a type in that namespace shares a name with one from another imported namespace, which would cause an ambiguity error. The existing File alias already handles one such clash, but the rest still needs a look. Other files that import FileSystemMonitor statically need the same conversion. The real check is a clean build with no ambiguous-reference errors.